The text dump of the level-select map lists each node only as complete, locked or open, plus its gate count. It says nothing about a node's special kind (metal cape, extra, game end) or which badge it shows, and nothing about the dotted paths joining nodes. Tests therefore cannot check that paths run from the unlocking level or that special levels are decorated. Each map line should also report a non-normal node's kind with its visible decorations, and every path drawn to it with its source node and dot count.

Right now each `[map]` line is built from the node's name, its status from the Locked/Complete children under Visual, and an optional GateCount text. The scene builder is about to give every node a `LevelSelectButtonVisual` and a `ConnectionPrefab`, so nodes will carry a kind and spawn `DottedPath` children. None of that appears in the dump, so a test like "Level1-2: locked, path from Level1-1 (6 dots)" cannot be written. I'll add a helper that returns a suffix and append it to the existing line. That keeps the current text as an exact prefix for anything already matching on it.

For the kind, I'll print it only when `Type` isn't `Normal`, so ordinary nodes stay quiet. The decoration lists are the private fields `ActivateForMetalCapeLevel`, `ActivateForExtraLevel` and `ActivateForGameEnd`, read through `Kit.Get` and cast to `List<GameObject>`. That cast probably needs a check against how the fields are declared. I'll list the names of the objects active in the hierarchy, and fall back to "no decoration" so a special kind whose badge never woke is still visible.

For paths, I count the active child dots of each `DottedPath` under the node. The path doesn't obviously record its source, so I infer it: the `UnlockedBy` node closest to the first dot. With zero dots I print "?". A test should pin the dot counts and source names for Level1-2 and Level1-3, the MetalCape badge line, and that Level2-2 has no path from a normal level.